When the view model joins the selected group values into a comma-separated string, it wraps each `cGroupValue` in a redundant `Convert.ToString` before trimming it. This appears in both the all-groups loop and the per-group loop. The conversion adds noise and suggests the value might not be a string. The joined output should stay exactly the same, but the code should read more plainly.

In both places where a comma-separated list is built, one from `_selectedAllGroupValueList` and one from each `grp`, the code checks `cGroupValue != null`. It then calls `Convert.ToString(cGroupValue).Trim()`, or appends an empty string when the value is null. The `Trim()` call probably means `cGroupValue` is already a string, which I still need to confirm on its declaring type. If it is a string, `Convert.ToString` hands back the same string unchanged, and the null check already runs before the call, so the wrap adds nothing. I plan to call `.Trim()` on the value directly and keep the null guard.

I'm not switching to `?.Trim() ?? ""` or `string.Join` here. Those would reshape the loops around the `j is 0` and `i is 0` separator logic, and I want this change to stay minimal. Null values still produce an empty slot between commas, and whitespace is still trimmed. A test should check that a list holding a padded value, a null and a normal value joins into the same string as before, for example "a,,b".